The attachment comms no longer builds against the Weltador cloud client library we now reference. The comms class it uses, and its GetStream and PatchStream calls, belong to an older API. Attachment download, upload and the online check need to work through the comms API this library version provides, matching the online data handler, so that users can still fetch and attach documents such as photos taken with the camera.

AttachmentComms holds a TouchAppsComms. It reads IsAvailable() as a plain bool. It downloads through GetStream(resourceName, query) and uploads through PatchStream. That upload call passes the binary column, DataFormat.Binary, the caller's eTag, a constant 1L, the offline flag and the file name. The library's comms base has a different surface, and the online data handler is already being moved to it. IsAvailable returns a task there. Download is GetFileAsResponseStream, and upload is UploadDocumentFile, which takes only the resource name, a path and the stream.

I'll hold a TouchAppsCommsBase and use the new calls. The new calls take a resource path, not separate key and column arguments, so I build it myself. For download it is the query string wrapped in parentheses as the key predicate. For upload it is that predicate plus "/" and the binary column. For IsOnline I take .Result, the same as OnlineDataHandler does. Making the property async would spread into IAttachmentComms and every caller. Blocking like this could deadlock if it is called on a context that the awaited task needs, so the call sites still need a look. The imports change as well: the Comm namespace comes in, and Types and WelriVio.Comm.TouchApps go out.

The upload no longer sends the eTag, the offline flag or the file name. So the server gets no concurrency check and no name from us, and any callers that rely on those need a look. A test should pin the exact paths: download uses "resource(query)" and upload uses "resource(query)/column". It should also check that the returned stream is the response stream, which the caller owns and must dispose.